The right-margin parameter of `ic_paint_list.on_paint` is spelled `i_rigth`, and the same misspelling appears in `ic_paint.on_paint`. The typo makes the signatures harder to read and search. It should read as "right" consistently, with no change in painting or printing behaviour.

Right now `ic_paint_list.on_paint` takes `i_left`, `i_top` and a misspelled `i_rigth`. It passes them straight through to each element's `ic_paint.on_paint`. There, when `i_printer` is 1, the value clips fill widths so a rectangle never runs past the right margin. The name is only a local parameter, so renaming it is a pure readability fix. I am doing it in both files at once so that the caller and the callee agree and the clipping code reads as "right".

The arguments are positional in the shown call. Callers that pass values by position are unaffected. Anything using a named argument `i_rigth:` would break, so I should search the project for the old spelling. Behaviour stays identical: the screen-only clearing loop up to `form_y_max` and the print clipping are untouched. There is no meaningful new test beyond confirming the build succeeds and printed output still clips at the margin as before.